The Excel export of events has no end-to-end coverage in the account test suite. Nothing confirms that, for a signed-in user, a report built through the export screen is actually produced and contains the events that were logged. Add a host-level test that logs a feeding event, exports it, and checks that the resulting spreadsheet includes that event.

The account tests already cover flows such as editing and deleting children through the UI session. Each one ends by asserting that Session.Errors is empty. None of them touches the event Excel export. I'll add a test in the same style. It starts with a child, opens "События" and waits for EventListPage. It adds a "Кормление" event, taps the share icon and waits for EventExcelExportPage, then taps "Создать" and "Поделиться..". I'm inferring from the test's name that the server builds the report. I still need to check how the export page actually produces the file.

Asserting on the screen isn't enough. I want the artifact itself, so I'll read the .xlsx from the cache folder under DataDir. Using Single() also checks that exactly one report was written. I'll open it with ClosedXML and check that a known data cell contains "Кормление". The position, row 4 and column 2, is my assumption about where the first event goes after the header rows. I need to verify that against the report layout. The test should end with the usual empty-errors check. The new page type needs the EventExcelExport namespace import.